In WallHeight, two local variables have misleading names. In AddLevel an int called List shadows the generic List type that the very next line uses, and in RotateBricks the random roll is called flag. Rename both so the code reads clearly, with no change in behaviour.

In AddLevel, an int local named List holds 2 when layerParameters[0] is 2 and holds 1 otherwise. The next statement declares a List<GameObject>, so the same identifier means a variable on one line and a generic type on the next. That compiles, but it is confusing to read. The value decides whether tempList is secondLayer, so it is really a pattern or layer order, and I'll call it patternOrder. In RotateBricks, flag holds UnityEngine.Random.Range(0, 3) and is compared against 2 and then 1 to pick a rotation. It is a random roll, not a flag, so randNum fits better.

Both names are local, which means nothing outside these methods has to change. The comparisons, the branches and the Range arguments stay exactly as they are. I'm deliberately not touching any logic here, not even the int-into-float assignment, so a quick compile is enough to confirm it; there is no behaviour for a test to pin.